The Reset list (payments already marked as sending) has several problems. Ticking Value Date and picking From and To dates changes nothing: every sent payment is still listed. If resetting fails part way, the screen still says "Job has been reset.", and any other error is swallowed without a word. If the database cannot be opened, the form warns and then keeps loading anyway. Operators need the list narrowed to the chosen value dates, with both ends included, and they need to be told plainly when a reset or the screen itself fails, so they do not think payments were reset when they were not.

Today `LoadTable` builds `sfilter` as " where (sending<>0) " and never looks at `chkDate`, `dteFromDate` or `dteToDate`. The date controls enable and disable, but they have no effect on the query. In the reset click handler, `Update_Status()` is called and its bool result is dropped, so "Job has been reset." appears even when `Update_Status` caught an exception and returned false. Both that handler and `Update_Status` catch a bare `Exception` and show nothing, so the operator gets no message or only a misleading one. In the constructor, the two "Fail to connect to database" branches set `lTrue = false` and then fall through into table setup that cannot work without a connection.

For the date filter I add "and VALUE_DATE >= @p0 and VALUE_DATE < @p1" when `chkDate` is ticked. I pass the From date's `.Date` and the day after the To date's `.Date` as parameters. A half-open range with AddDays(1) takes in the whole To day even if VALUE_DATE carries a time, which an inclusive `<=` on the To date would not. Passing values is better than formatting dates into the SQL string because it avoids locale and format trouble. `GetMainView_PaymentRecords` takes a `params object[] values` and hands them on to `DBConnect.GetTableRecords`, so that method must accept and bind them as @p0, @p1. I still need to check that. I pass the two dates even when the box is unticked, which keeps the call simple. That only works if `GetTableRecords` tolerates parameters the SQL never refers to, so that needs a look as well. The Sending list's `LoadTable` gets the same treatment so the two screens behave alike.

In `Update_Status`, the loop does `Array.Resize(ref mPayment, mPayment.Length + i)` while `i` counts up from 1. The array therefore grows by a rising amount on every row instead of by one, and the EFT numbers sit at the front with extra null slots after them. Whatever later walks `mPayment` probably trips on those nulls, which may be why resets fail. Resizing to `i` gives exactly one slot per ticked row.

For error reporting, the reset handler shows the success message only when `Update_Status()` returns true. `Update_Status` shows its own exception text under "Update Status" and the handler's catch shows the exception text under "Reset EFT", so a failure produces one clear message instead of a false success. The list is still reloaded afterwards either way. The connection-failure branches return straight after their warning so nothing runs on a dead connection. The Sending list gets matching changes: the return on connection failure, success text only on a true update, and a message box in its catch.

Tests should set a sent payment's VALUE_DATE outside a one-day range, set both pickers to that day, search, and assert that only the in-range payment is listed. A value date equal to the To date must still appear. Resetting twice in one window should keep working, which covers the array sizing. A forced failure, such as renaming the PAYMENT table, should produce a message naming the problem and no "Job has been reset.".